In the method that builds the `sc config` command, the local holding the start mode is named `_start`. A leading underscore reads like a field, and "start" doesn't say what it holds. It should get a clear local-style name, with the command sent to `sc` unchanged.

The method sets up a ProcessStartInfo for `sc`. It maps iStartType to a mode string in a local called `_start`. That local defaults to "demand" and is overwritten by a chain of ifs for values 1 to 4. It is then appended after "start= " in the Arguments string. The underscore prefix is the usual convention for private fields, so a reader scanning the method can take it for class state. Naming it `startMode` says it holds the sc start mode and follows ordinary local naming. I'm only renaming. I'm keeping the if chain rather than turning it into a switch, so the mapping and its fallback for 0 and out-of-range values stay as they are.

Every use is inside this method, so the declaration, the four assignments and the Arguments concatenation all change together. Nothing outside needs touching. A test, if one exists or gets added, should assert that the Arguments string for each iStartType from 0 to 5 is the same before and after the rename.